The inventory view builds its selection list and its product join with casts that the compiler already handles. This noise makes the code harder to read and review. Across the views, redundant casts should be removed, and behaviour must stay exactly the same.

In the inventory view, myinv is built by casting SelectedItems to inventaire with Cast, calling ToList, and falling back to a new List<inventaire>. The whole result is then wrapped in an explicit cast to System.Collections.Generic.List<Galvalia.Model.inventaire>. Both branches of the ?? already produce that list type, so the outer cast does nothing. The same goes for the (long?) on p.produit2id in the join against produitctviews. It is probably redundant too, because x.produit2id presumably has a matching type already. I still need to confirm that the two key types really match, since a join needs identical key types and dropping the cast could otherwise fail to compile or change how the query is translated.

Removing the casts is cleaner than rewriting the queries, and it fits the similar cast cleanups in other views. Behaviour should not change. A null SelectedItems should still give an empty list. A test should check that the selected inventaireid values and the joined rows come out the same as before.